The test suites each carry their own copy of the code that flattens a wizard page's "lvwItem" list into text, one line per row with the cells joined by '|'. The copies can drift apart. Each suite should read page lists the same way.

Today one test file has a private FinishText helper for wpZFinish. Another test file has a private Items helper that takes an IWizPage. A third place builds the same string inline from the wpDetect page. All three do the same thing: read the "lvwItem" ListView through Wizard.Field, then join each row's subitem texts with '|' and join the rows with '\n'. I want one shared helper in the Wizard test utility class, next to Field and Page, so every suite builds its assertion strings the same way.

I type the parameter as object rather than IWizPage. Field itself takes an object, and this lets the finish, detect, summary and app pages all pass straight in. The separators stay exactly as they are, because tests match substrings such as "5.20.9011|5.20.9011" and "|Installed". Once the helper exists, I delete the private copies and point every caller at it. No new test is needed. The existing assertions on "|"-joined text already pin the format down.